Files that import the shared CellType Platform namespace can have their short type names bound to same-named types in enclosing GrapeCity namespaces. Platform types should reliably take priority in every such file, so native-interop references bind where intended and the build stays free of ambiguity errors.

Today WindowsImeDevice imports GrapeCity.Framework.Spread.InputMan.CellType.Platform at compilation-unit level, next to System and the Input and Gdi imports. C# looks up a simple name by walking outward through the enclosing namespaces, checking each namespace's own types and the using directives declared at that level. A file-level using is checked only after every enclosing namespace. So a type declared in, say, GrapeCity.Framework.Spread.InputMan.CellType with the same name as a Platform type probably wins over the Platform one. Moving the directive inside the namespace block makes Platform types beat anything in outer namespaces. I prefer this to aliasing each clashing type or writing fully qualified names, because it is one line per file and needs no per-type list.

Types in the innermost namespace itself still win, and the existing ImeSentenceMode alias keeps working. Every other file that imports Platform should get the same move so resolution is the same everywhere. A clean build with no ambiguity errors is the main check. Any calls that are in doubt should be confirmed to bind to Platform members.